If a test fails while a pump is still in manual mode, the "Manual mode active" question pops up on the next logout. Nobody answers it, so the logout stalls and the tests after it are held up. The logout helper should get past that question so one failure does not cascade into later tests.

The logout helper polls inside WaitFor. It only clicks when the local server is connected (or on the first pass), when its next-click time has come, and when no visible modal form other than the Shell is open. A pump left in manual mode by a failed test raises a "Manual mode active" question during the disconnect. That modal then blocks the all-forms check, and the wait just runs out. I'll have each poll look for a visible open form with that exact title and click its "OK" button through Find, if the button exists. The usual click logic can then go on. I answer OK, not Cancel, because in the H10 test Cancel keeps the session connected, which is the opposite of a logout.

The H10 test itself now logs out first, turns on manual mode through the device directly, and resets it in a finally block, so it leaves no state behind when it passes. This handler is the safety net for the case where manual mode is still left on anyway. A test should pin down that a logout with manual mode active still reaches the disconnected state.